The DTC configuration screen refreshes only when its page receives focus through `Enter`. Switching to the tab does not reliably trigger that, so the settings can stay stale. The screen should refresh every time the user selects that tab in the main tab control.

Right now the `dtcconf` page is wired to `dtcconf_Enter` through its `Enter` event. `Enter` fires on focus changes, not when a tab becomes the visible one. So clicking the tab header, or selecting it while focus stays elsewhere, probably never runs the refresh. The `Selected` event on the `Sd560v2USB` tab control fires on actual tab selection, so I'm moving the hookup there and adding an `Sd560v2USB_Selected` handler. I prefer this over adding more focus hacks.

Because `Selected` fires for every tab, the handler has to check that the selected page is `dtcconf` before running the old refresh logic. Otherwise it would refresh on every tab change. The `dtcconf_Enter` method and anything that calls it need checking so it can be removed or folded into the new handler. A test should confirm that selecting the DTC tab runs the refresh once and that selecting other tabs does not.